The Application views no longer build cleanly against the reorganised shared types. GradebookScaleItemView still sets its new-record defaults through the old Application.NewValue values for the auto-generated primary key and the Created/Modified timestamps. Other views across the namespace still refer to picklists and foreign-key types by names that have since moved. The views should compile again and keep their current behaviour. A new gradebook scale item should still get a fresh GUID, and its Created and Modified stamps should still be set to the current time.

Right now GradebookScaleItemView attaches NewValue(Application.NewValue.AutoGuid) to GradebookScaleItemID and NewValue(Application.NewValue.AutoNow) to Created and Modified. The special-value constants now belong to the NewValue attribute itself, as NewValue.SpecialValue. The timestamp value is named Now there, not AutoNow. So these three attribute uses point at names that are probably gone or obsolete. I'm swapping them for NewValue.SpecialValue.AutoGuid and NewValue.SpecialValue.Now. The rest of the attribute stacks stay as they are: PrimaryKey, IsRequired, Hidden, Disabled, DataField, DoNotEncode, and the Sortable and NiceName text.

I could keep an alias such as Application.NewValue around so this file wouldn't need touching. That would leave two spellings for the same thing, and other views are already moving to the new names. Examples are Term.TermPickList replacing a bare TermPickList, and ActivityTemplate now referenced from Galsanex.Platform.Application rather than Application.Views. Using the new name at each call site keeps things consistent.

The one thing I need to check is that AutoNow and Now mean the same timestamp. If the new Now uses a different clock, such as UTC versus local time, records saved after this change would be stamped differently from older ones. I should also search for any other Application.NewValue uses in views outside this file, since the whole namespace has to compile together. For tests, I want to pin down that creating a GradebookScaleItem through the view gives a non-empty GUID key. Created and Modified should both be filled with the current time at creation. CreatedBy and ModifiedBy have no default, so they should stay unset.